The free-avatar scroll view's height breaks once its list has been empty. After a refresh where the height factor ends up zero, the next refresh divides the height by zero and the view gets an unusable size. Each refresh should restore the real one-row height.

At the start of each refresh, the code undoes the previous scaling by dividing `rectComponent.sizeDelta.y` by `resizeHeightFactor`, then scales again further down. The later scaling probably sets the factor from the row count, ceil(count/4). With no free avatars the factor becomes 0. The height is then multiplied down to 0, and the next refresh divides 0 by 0. That gives NaN, or infinity if the height is not zero, and the RectTransform is stuck with it. I can't recover the row height from the rect once it has collapsed, so I'll keep it in a new `_rowHeight` field. I update that field only when the factor is non-zero, and always set the height from it.

The factor starts at 1, so the first refresh always records a real row height. Guarding only the division would leave a height of 0 with nothing to restore it from. A test should refresh with some avatars, then with none, then with some again, and check that the final height is the row count times the original row height, with no NaN.